The suggested housing diameters for a new bearing are often wrong. The top of the band comes from whatever running clearance the previously sized bearing left behind, not from the bearing being entered. For STAXL the suggested wall ignores the type that the matcher would pick for that housing. For standard dovetail staves the suggestion is not the table's width across flats. Floating-point noise can also push the minimum up by 0.01 mm. The suggested housing should be one the sizing accepts as it stands, and standard dovetail results should report the table's own figures.

Today `GetPreferredHousingDiameters` computes the minimum housing as the shaft plus twice `MiniWall()` converted to mm, rounded up with `Math.Ceiling` to 0.01 mm. The maximum is that minimum plus a third of `DiaRunClear`, truncated to 0.01 mm. Nothing recomputes `DiaRunClear` first. The program calls this after `New` and `Main` with the housing boxes empty, so the clearance it uses is whatever the last full sizing left. If that was a larger bearing, the band is too wide and the sizing rejects it. The existing test sized the same shaft before asking, which is why it never caught this.

The fix is to compute the clearance for this shaft before using it. `Calc02a` produces `DiaRunClear` but is `Private` in `clsElreria`, so I will make it `Friend` and call it directly. I prefer that to running the whole engine: with no housing entered, `Main` cannot reach a valid state to work from. I also store the new maximum in `MaxHousDia`, so that anything reading the housing afterwards sees it.

`MiniWall` is a `Single` in inches. Multiplied by 25.4 and 100, it can land a hair above an integer, and the ceiling then adds a spurious 0.01 mm. Rounding to two places before the ceiling removes that.

For STAXL (installation 4) the wall depends on `TypeOfStaxl`, and the matcher chooses that type from the housing. So I compute the housing, run `StaxlMatcher` quietly, and repeat until the type no longer changes. I expect this to settle in a pass or two, though I should check it cannot flip back and forth. For standard dovetail (installation 5), the table fixes the housing at the width across flats. When the shaft is between 6.75 and 36 inches, I call `DovetailDataStandard` and set both diameters to that value rounded to 0.01 mm. Outside that range I leave the wall-based suggestion alone, so that running the sizing still gives the engine's own range message rather than one I invent.

In the results module, installation 5 currently gets no standard dovetail data before the output step, while installation 6 calls `DovetailDataCustom`. If a custom bearing was sized first, its figures would probably carry over. Calling `DovetailDataStandard` for type 5 there lets the outputs show the table's flats, series, slot count, bore and slot width, marked "(Standard)".

The tests should go through the program's path: a sizing with empty housing, then `Main`, then the suggestion. I will first size a larger bearing (shaft 300) and then check that the suggestion for shaft 100 gives exactly 110.35 and 110.45 and that the sizing accepts it. For STAXL, shafts 300 and 500 should give the expected bands, and the matcher should return types 10 and 4 with no error. For standard dovetail at shaft 300, sized after a custom bearing, both diameters should be 340.28, and outputs 40 to 45 should carry the table row's figures. At shaft 150 the sizing should fail with the message starting "Standard Dovetail Staves suit for shaft from 172 mm".